Every catch block in the dialogs and the rest of the project logs errors with `ex.Message.ToString()`. Message is already a string, so the call adds noise and trips analyzer warnings. The logging should read plainly and stay consistent everywhere, with the same output as today.

In this dialog, four catch blocks write the exception message to the console as `ex.Message.ToString()` or `ee.Message.ToString()`. One is around creating the local debug copy, one is in the worker's transfer path (which then cancels and closes any open streams), and two are in later handlers. `Exception.Message` is already a string, so `ToString()` just returns the same value. The call is redundant, and it invites the wrong idea that a conversion is needed. I pass `ex.Message` directly to `Console.WriteLine`. The printed text does not change.

I am not moving to `Console.WriteLine(ex)`, which would print the full stack trace. I am also not adding a logging abstraction. Either would change what gets emitted, and that is outside a cleanup. The surrounding behavior, including `worker.CancelAsync()` and the stream cleanup, stays as it is.

The same pattern appears in the model, the other dialogs, the main GUI forms and the root namespace, so I fix them all together. Some of those sites use the fully qualified `System.Console`, and I keep that qualifier.

No test is really needed beyond confirming that it builds and that the console output is unchanged.